The runtable's Method column should offer every method that exists in the project, not just one. The behaviour currently has no test, so a regression could go unnoticed and users would not be able to pick the methods they have defined. I want a test that pins it down.

The existing tests cover exporting and validating the runtable, including the "Please select a method for each row in runtable." message for a method named "Gone". Nothing checks where the Method column's choices come from. The column's editor is probably a ComboBox bound to a DataTable with a "Name" column, built from the .method files in the project's Methods folder. The fixture project P1 seems to have only M1.method, so a list holding a single entry would not show whether the code really enumerates the folder or just returns one item.

So the test adds a second method file, M2.method, by copying the contents of M1 so that it parses as a valid method. It then calls NewTable(1), casts Grid.Cols["Method"].Editor to a ComboBox, and checks that the Name values from its DataSource, sorted, equal M1 and M2. Sorting keeps the test independent of file-enumeration order. The extra file is deleted in a finally block so the other tests that share window.ProjectRoot still see the original fixture.